The local list that collects runs of repeated acts has the garbled name `dubplioperations`. It does not say what the list holds, and it makes the grouping loop harder to read and search. It should be renamed to something that describes its contents, consecutive runs of same-named operations, with no change in behaviour.

The method takes the "acts" element, walks the operations in time order, and builds a list of `DublicatingOperation` entries. When an operation's name equals the last entry's `Operation`, it increments `DublicateCount` and moves `RangeEndTime` forward. Otherwise it starts a new entry with a count of 1 and a start time. That list is then formatted entry by entry with `ForEach`. The variable is called `dubplioperations`, a misspelled fragment that hides the fact that each element is a run of adjacent repeats. I am renaming it to `operationRuns`, which matches the language the nearby comments already use ("runs of the same name", "a run of one").

This is a rename of one local variable only. Every use sits in this block: the declaration, the `Count > 0` check, the two `Last()` updates, the `Add`, and the final `ForEach`. I am leaving the type `DublicatingOperation` and its `DublicateCount` member alone, even though they share the misspelling. Renaming them would probably touch other files and could affect anything that serializes those fields, so that is a separate change. No logic moves, so the existing output for single and grouped acts should stay the same. A test that only feeds in acts and compares the formatted text is enough to confirm nothing changed.